The test fixture can only describe one kind of start: a build where the SDK always reports privacy settings and no debug build is ever flagged. Because of this, the tests can't reach two paths. One is the settings panel without SDK privacy settings, where the policy and terms links should show. The other is a development build that has the debug menu and view. The fixture should be able to set up both, and each test should still start from a clean setup.

Right now the fixture's Sdk helper writes sdk.json with the product price, an optional A/B group under configurations, and an optional home-screen campaign. It has no way to say whether the SDK offers privacy settings. Teardown clears PLAYERPREFS_FILE, SDK_CONFIG_FILE and NETWORK_REACHABILITY, so the game's start is driven by environment variables and that file. The privacy test currently calls btnPrivacyPolicy and btnTermsOfUse through onClick directly. That invokes the handlers, but it never checks that a player can actually reach those buttons. I want the test to restart with privacy settings off and click PolicyLink and TermsLink the way a user would. The debug-view test needs the debug menu to exist, and the game probably reads that from an environment flag.

I'm adding a privacySettings argument to Sdk that defaults to true. That keeps every existing caller's behaviour, and the value gets written as a top-level "privacySettings" field. A separate argument is simpler than letting callers hand-write JSON. For the debug build I'm using a DEBUG_BUILD environment variable, set by a small DevelopmentBuild helper, to match how the other start conditions work. Teardown has to clear DEBUG_BUILD too, or it would leak into later tests and give them a debug menu they don't expect. I still need to check that the game's config loader reads both fields and treats them as the name implies. The tests should show that the links appear only without privacy settings and that the debug view appears only in a development build.